The SOLVETRASalesOrderHeaderV2Entity class and its nested __Persister__ are split across several source files. Some of those files declare them as non-partial classes, and each file repeats the Serializable attribute, so the pieces do not combine into one type. The entity and its persister should build as one consistent type from all the files.

In this file the entity is declared as a plain public class marked [Serializable()], and __Persister__ is a plain private nested class deriving from SysDataEntityPersister. The other files declare the same class, and at least one already marks it partial. C# needs every part of a type to carry the partial modifier, and the nested __Persister__ needs it too because it is also spread across files. The Serializable attribute comes with each piece, and applying it more than once to the same type is an error. So here I make both declarations partial and drop the attribute.

The attribute is being removed from the other pieces as well, so the type probably ends up without it at all. It is worth a look whether anything relies on serializing the entity. The base types (Common, SysDataEntityPersister) and the class accessibility stay the same in this file. A test should pin down that the whole set of files compiles into one entity type, and that the persister keeps reaching validateMappedDataSourceField and validateDataSourceExtensions through its base class.